When a proposal's pending files are moved to a new office, the update routine reports failure even though the rows are updated. Callers therefore treat a good transfer as failed. Also, the pending-item query used outside the area-code path does not return the proposal's action id, so code that reads it gets nothing. Both paths should report success correctly and return the same columns.

In FileUpdate the routine builds an UPDATE that sets the column chosen by psColumnType to piNewOfficeId wherever the psWhereColumnType column equals piOfficeId, and runs it with UpdateData against TCDataSource. It then sets lbResult to False on that success path. Failures go to the Catch block, which logs through ErrorLog, so the False after a clean update is simply wrong and the method cannot report success. The fix is to set lbResult to True on the success path and leave the Catch handling as it is. I am not adding a rows-affected check. Finding no matching rows is a valid outcome of a transfer, not an error.

The flow query has two branches. The first filters by BP.AreaCode. The Else branch selects flow and target columns but not BP.ActionId, and callers probably expect that column from either branch. I will add BP.ActionId after MF.PREVFLOWID. I still need to check that the Else branch joins the proposal table under the BP alias, and whether the other branch already selects ActionId. Tests should pin down that FileUpdate returns True after a real move, and that a flow row from the Else branch carries the action id.